The phone report services only have tests for ordinary data. Nothing checks the awkward cases: a salesman whose monthly target is zero, stock held in more than one store row, day rows where order-sale or retail columns are empty, a six-character parent class code, a seven-character salesman code, a member sale with the same item on two lines, a cashier filter, and a member without a baby. Each of these could break quietly with a wrong total, a missing row or a division error. The behaviour the reports have today in these cases should be pinned down so they cannot drift.

The report test class has a data-driven theory. It posts a conditions object to each phone report's Query endpoint and checks the returned rows against an expected JSON fragment with ReportData.Matches. Each case in the source is a route, a conditions string and an expected fragment. The cases so far use the standard P9 fixture data with the shared period: one store, one salesman, one member. Nothing checks what happens when the data is thinner or odder than that, and that is where report SQL usually goes wrong.

I am adding two kinds of cover. Cases that need only the existing fixtures go into the theory: a cashier filter on MChartCashierBillAppService, member save and integral records, the warn-stock group and list filtered by a parent class P9, the sale-rank analysis by class, ChartBrandStartSellAppService with a null branch_clsno, and MRptSalePurAppService with explicit beginDate and endDate. I also add a second MVipInfoAppService case that expects baby_sex to be an empty string. Matches compares only the listed fields, so I keep each fragment to the fields the case is about. That way unrelated columns can change without breaking it.

Cases that need their own rows become separate facts. Each inserts its rows in a try and removes them in a finally, so the shared fixture stays as it was for the other tests. A salesman with a zero monthly target must still be listed, with target_per of 0 and not an error. Extra stock in store P90102 under P901, plus two day rows for P9I2, must leave the unsalable reports with one row per item and store showing stock_qty 10. A day row with NULL so_qty and so_amt must still count toward the day total in RptSalesAmountOfToDayQueryAppservice. A row with only wholesale amounts and NULL pos columns must count in the brand chart, the salesman chart and the old branch-sale report. For that row the salesman chart keeps sale_amt at 30 but sumamt rises to 46, because the row has no salesman.

The string-length cases need the most care. The item class P9WARN01 must be found through the six-character parent P9WARN in both warn-stock reports. The salesman P9LONG1 must be matched on his whole code in the target report, the target chart and the per-salesman analysis. A query that cuts codes to a fixed length, or compares prefixes the wrong way, would drop these rows. For these two tests I run the cleanup SQL before the inserts as well as after, so rows left by an aborted earlier run cannot cause a duplicate key.

The last fact puts the same item on two flow lines of one member sale, with flow_id 1 and 2. It expects GetVipSaleDetail to merge them into number 2 and item_amount 20, and to give item_price 10, not the sum of the two prices. That call has a different body shape from Query, with no operator or branch block, so I assert on the status directly.

Every expected value comes from the fixture totals plus the rows each test inserts: 35 and 0.75 for the day total, 46 and 20 for the wholesale charts, 100 and 40 for the long-code target. I need to check these numbers against the seed before I rely on them. No service code changes here. If a case fails, that shows a real defect to fix in a separate change, and the expectation should not be weakened to make the test pass.